Cash book positions that are carried into booking session positions lose their tax type. The tax key and tax amount come across, but the tax type does not. Receipts should book output tax and payments should book input tax, so that the tax on cash book entries is posted to the right side.

Today the cash book tool copies BookingAmount, TaxAmount and TaxKey from oRstCashBookPos onto oSessionPos.oMember, but it never sets TaxType. The session position therefore goes into booking with no tax type, even though it has a tax key and a tax amount. The information is not lost, though. BookingDirection on the cash book row already says which way the cash moved. Direction 1 debits the cash account, which makes it a receipt and so output tax (TaxType 1). Anything else is a payment and so input tax (2).

I derive TaxType from the direction right where the tax fields are copied. I don't look it up from the tax key, because the direction is what decides input versus output tax. I put a short comment on the mapping. A test should cover a receipt and a payment and check that the tax type comes out as 1 and 2. Whether zero-tax rows need special handling probably still needs a look.